The two cancellation sources in the set-top-box view are called `cts` and `tts`. Nothing in those names says which one guards thumbnail loading and which guards the background preload pass. This makes the cancellation logic easy to misread or cross-wire. The fields should be named by purpose, with behaviour unchanged.

Today the view holds two `CancellationTokenSource` fields, `cts` and `tts`, declared together. Each is passed by ref to `Utility.ManageCTS`. `cts` supplies the token for the per-position thumbnail load, which is checked after each await so a superseded load stops before touching the UI. `tts` is used in another file by the step that sets `loadedThumbnails` and starts a full preload pass. On close, both go through `ManageCTS` so in-flight work can stop. The problem is only readability: the names give no hint of their roles, so a future edit could easily pass the wrong one. I am renaming them to `thumbnailCts` and `preloadCts` in place rather than restructuring. The `tts` field is shared across partial files, so the other file's `ManageCTS(ref tts)` must change in the same step or the build breaks.

There is no runtime behaviour change. The call order on close, thumbnail first then preload, stays as it is. Any remaining references to the old names in other partial files still need a search. Beyond the project compiling, a test could confirm that closing the view cancels both an active thumbnail load and a running preload pass.